The reports page crashes when a report row has no waiter attached: building the waiter name label throws a null reference. Such rows should still display, with the waiter name left blank instead of bringing the whole page down.

On the reports page there are two places that build a waiter label, lblOspatar, and both set its Text by indexing ospatar["nume"] and calling ToString() with no check. The first is styled with a fixed font size of 14 and black text. The second scales 14 by Global.UIMultiplierWidth and Global.SizeMultiplier. When ospatar is null, for example a record with no assigned waiter or a lookup that found nothing, the indexer throws and the report cannot render.

I'll guard both sites the same way: if ospatar is null the label gets string.Empty, otherwise the current lookup runs. This keeps the layout intact and only blanks the name. I'm not covering the case where ospatar exists but its "nume" value is null. How ospatar is obtained probably deserves a look later. A test should render a report with a missing waiter through both label paths and confirm no exception and an empty label.